The magnifier script holds the magnifier centre's world position in a field called tempPos. The name hides that the value is the fixed origin the lens ray is measured from. It also keeps a throwaway Vector3 just to clamp the projected point. This is part of a wider cleanup of vague names across the camera and effect scripts. The goal is code that reads plainly, with no change in behaviour.

Right now the update path copies m_MagnifierCenter.position into both tempPos and tMainPos. It then re-projects tMainPos through the main camera. If the projected point's y drops below 0, it lerps from tempPos toward tMainPos with t = tempPos.y/(tempPos.y - tMainPos.y), the point where the segment crosses y=0, and stores that through a local named tt. Finally it builds v_dir from tempPos toward tMainPos and places the magnifying camera magDis back along that ray, looking down it. tempPos is never temporary. It is the ray origin for the whole frame, so I'll rename it centerPos to match m_MagnifierCenter. I'll assign the lerp result straight to tMainPos and drop tt.

Behaviour must stay identical. The lerp reads centerPos and the old tMainPos before the assignment happens, so folding it into one statement changes nothing. The existing edge case stays: if centerPos.y equals tMainPos.y, the division is degenerate. Since this is a rename, I'm not fixing it. Nothing outside the class can touch the private field, but I'll check the file for any other use of tempPos. A test should confirm the camera's position and rotation are unchanged for y above 0, below 0, and at the y=0 crossing, such as y values 2 and -2 giving the midpoint.